When the loot-food (grain robbing) manager starts up, its data is not put into a clean starting state. Also, after rob results arrive, the exploit ranking panel keeps showing stale numbers. Data should start initialized, and the exploit ranking should refresh whenever rob data updates.

Right now the startup routine in LootFoodDataManage registers the network handlers for messages 30/50, 30/51 and 30/52 and then returns. It never calls the existing InitData routine, so the manager's fields probably stay at defaults until something else happens to reset them. I'll call InitData right after the handlers are registered, so setup covers both. InitData could run again later, for example on re-login, so I need to check that it can safely run more than once.

The handler that processes rob results already tells other UI to update by firing RobMianPanelTipsShow and RobRevengeTipShow through CSystemEventManager. Robbing probably changes exploit standings, but no rank refresh is fired. I'll fire JL_UpdateRankPanal with AllRankType.Ranking_Exploit next to the existing triggers. I'm using an event rather than calling into the rank panel directly, to keep the same loose coupling and because the panel may not be open. I still need to confirm that the rank panel's listener accepts that argument and does nothing when closed. A test should check two things: after setup the data is in its initialized state, and handling a rob-result message raises the rank update event with Ranking_Exploit.